The bindable-property change handlers in the Garvirix controls use misleading local names. An observable stack is called "array", a ratio is called "addedWidth", and a handler for ActiveView is named HandleImageChanged. Rename these so the code reads as what it is, with no change in behaviour.

In BreadcrumbBarNew's HandleBindingPropertyChangedDelegate, the new value is cast to ObservableStack<BreadcrumbBinding> but held in a local called "array". That suggests the BreadcrumbBinding[] that the older BreadcrumbBar uses. I'm renaming it to "stack" everywhere it appears: the Draw call, the null check, the redraw lambda that captures it, and the CollectionChanged subscription. The logic stays exactly as it is. The old stack's handler is still detached first, Draw still runs with a possibly null stack to clear crumbs, and the method returns early on null.

The same cleanup goes across sibling controls. I'm inlining single-use locals in BreadcrumbBar, HighlightContainer and the list layout's OnChanged, and renaming PinchToZoomContainer's handler and its width and height ratios. Because this is a pure rename, a test would only need to confirm that pushing or popping on the bound stack still redraws the crumbs and that replacing the stack stops redraws from the old one.